CompanyMainViewModel and a set of sibling entity view models have no consistent way to wrap an existing entity together with its navigation context. Each one should offer the same constructor set, with CompanyMainViewModel also taking its primary category name, so callers can build them uniformly.

Today these wrappers around BaseEntityWrapper do not all offer the same constructors. I am giving each one the same shape. The two-argument entity form forwards to the three-argument form with isStartMarkingDirty set to true. The three-argument form calls the base with false and true around that flag, then runs OnInitialised. A context-only form forwards to the existing (context, bool) overload, which I still need to confirm exists in each partial class. I chain through a single constructor rather than copying the base call, so the base arguments and the OnInitialised call live in one place per class.

CompanyMainViewModel also needs an overload that takes primaryCategoryName. It chains to the entity constructor and then sets _primaryCategoryName. That means OnInitialised has already run when the name is set. I need to check that nothing in OnInitialised reads the name. Tests should pin down that wrapping an entity calls OnInitialised, that the dirty flag is passed through, and that the category name is kept.